In the thumbnail-building routine, the temporary layer returned by the layer manager's Create call is held in a local called `image`. That name suggests a bitmap and is easy to confuse with the thumbnail result. The local should get a name that says it is the temporary thumbnail layer, with no change in behaviour.

The method clears the selection and turns off the message center. It then creates a layer named "_Thumbnail_" and stores it in a local called `image`. Later it selects that layer so the freeforms and separators are drawn onto it. At the end it removes the layer, turns messages back on and cancels history before returning `thumb`. Because the method also produces an actual image, `thumb`, the name `image` reads as if it held pixel data, when it is really a layer handle that must be cleaned up. I'll rename it to `thumbnailLayer` so the three places that use it (create, select, remove) clearly refer to the same temporary layer.

This is purely a rename. The create, select and remove calls stay the same, so no tests need new assertions. The one thing to confirm is that the new name doesn't clash with any other local or field in scope. A build should show whether it does.